The OS version string puts the .NET runtime's revision (Environment.Version) in its third slot, not the operating system's own revision. Windows 7 / Server 2008 R2 detection also keys off that runtime value, so results depend on the installed runtime. Both should reflect the OS.

Right now the version text is built as "platform major.minor.X.build". Major, minor and build come from osInfo.Version, each cast to short. X is (short)Environment.Version.Revision, which is the running runtime's revision, not the OS's. The variable holding it is named Build, and the minor == 1 branch tests Build >= 7600 to label Windows 7 / Win2008Server R2. So that label depends on the runtime. The real OS build number sits in Servicepack. I'll read the revision from stringVersion.Revision instead. I'll keep it as an int with no short cast, so a large revision can't wrap. The Windows 7 test will use Servicepack, the OS build. That is the value 7600 was meant for.

The cast to short on the other three parts stays as it is. The same pattern is copied into many sibling methods in this namespace, and they all need the identical fix. The display order stays the same in each. Version.Revision can be -1 when it is undefined, and it will then print as -1, which is acceptable. A test should take a known OS version and assert the third part equals its revision. It should also check that the Windows 7 label appears at build 7600 or higher and is absent below 7600, whatever the runtime version is.